In the main window, the "Реестры" (registers) and "Отчёты" (reports) top-level menus do nothing when opened. They have no entries, so users cannot get to the registers of administrative violations, prescriptions, admonishments and presentments, or to the work-on-line and raid registers, from the main menu. The standard reports are also unreachable: 6-КЧ, licence deprivation, unpaid fines, fines, fines paid at half amount, and violation control. Both menus need to list these items with clear Russian captions, and each item should open its register or run its report.

The designer file currently creates `registersMenuItem` and `reportsMenuItem`, giving each only a Name and Text. Neither gets any drop-down items. The directories menu beside them already has children wired to click handlers, for example `statementTemplateMenuItem` opening a form through `Open(...)`. The two empty menus therefore show up on the bar but lead nowhere. The report manager calls exist elsewhere in the project, but nothing in the main form reaches them.

I'll follow the same designer-generated style the file already uses. Each new `ToolStripMenuItem` is declared as a private field. It is instantiated at the top of `InitializeComponent`, and it gets its own block that sets Name, Text and a Click handler. The children are attached to each parent with `DropDownItems.AddRange`. I prefer this to building the menus at runtime in the code-behind, because the file is clearly designer-maintained. Keeping everything in `InitializeComponent` keeps the form editable in the designer and consistent with the directories menu.

The registers menu gets six entries. In order they are administrative violations, administrative prescriptions, admonishments, presentments, work on line, and raids. The order in AddRange is what users see; the order of the property blocks doesn't matter. So I'll place presentments after admonishments in AddRange, even though its declaration and property block come in a different position. The reports menu gets the six report items in the order 6-КЧ, deprivation, unpaid, fines, half-sum fines, control of violations.

Every Click handler named here must exist in the code-behind, or the form won't compile. The companion code-behind needs a handler for each. The register handlers call `Open` with the matching register form: `RegisterAdministrativeViolationDataWinForm`, the prescription, admonishment and presentment variants, `WorkOnLineDataWinForm` and `WorkOnLineRaidDataWinForm`. The report handlers first ask for parameters through a small period/date-and-inspectorate dialog. Then they call the matching `AdministrativeViolationReportManager.Print...` method. The handlers reuse the menu item's Text as the dialog caption, so the captions need to read well as titles.

There are a few edge cases. Some reports take a single date and others a date range. The dialog has to be asked with the right mode per report: 6-КЧ and the fines reports as periods, deprivation and unpaid fines as a single date. If the user cancels the dialog, no report should print. I also want to double-check that no handler name collides with an existing one in the code-behind.

For verification, I'd check three things. Each menu shows exactly its six items in the intended order, with the stated captions. Each register item opens the right form. Each report item shows the parameter dialog in the correct mode and invokes only the matching print method after OK, and does nothing on cancel.